This panel subscribes to, checks for and sends the inventory slot's item-selection signal as the bare number 301. A reader cannot tell what it means, and it can drift from the slot's own definition. The panel should refer to that signal by its name, and its behaviour should stay the same.

Right now the panel connects ShowInventoryItemInfo to m_pInventorySlot on signal 301. Open calls the same handler with 301 and a null item to clear the info view, and the handler returns false for any signalType other than 301. Nothing says that 301 is UISlotInventory's item-selection signal. If the slot ever renumbers its signals, this panel silently stops responding. The other inventory and workbench panels use the same literal, so I am switching all of them to UISlotInventory.ON_SELECT_ITEM together, so the number lives in one place. I will not keep a local constant, because that would duplicate the value again.

This should be a pure rename: ON_SELECT_ITEM needs to equal 301 so that the senders, which I still need to check, keep matching. The three uses in this file (ConnectSignal, the null call in Open, and the guard) have to change together. A test should open the panel and select an item in the slot, then check that the info updates and that other signal types are still rejected.